When committing subscriptions in the Team-View Subscriptions window fails for some teams, the user gets no message saying which teams failed. If OK was pressed, the window stays open with its controls still locked, so the user cannot retry or change anything. The user should see a message naming the failed teams and get a usable form back, as already happens after Apply.

Today CreateSubscriptions asks the presenter to commit and gets back an errorList of (team, reason) pairs. When the presenter throws, only the exception's message is displayed. When it merely reports failure, the errorList is collected but never shown, so a partial failure passes silently. I will build one message, "Failed to commit the subscriptions of:", with one team per line. A team whose Item2 is null shows its name alone, and one with a reason shows "name: reason". This goes through DisplayErrorMessage, the same path the exception case uses. I am keeping the message inside CreateSubscriptions rather than in each button handler so that Apply and OK report failures the same way.

In OkButton_Click the success path detaches the FormClosing handler and closes the form. On failure it currently leaves the panels and buttons disabled. I will add an else branch that does what Apply's recovery does: call UnlockControls on tvs and ssv and re-enable OkButton, CancelActionButton and DeleteAllSubscriptions. The test should run for both ApplyButton and OkButton and check four things: the exact message "Failed to commit the subscriptions of:\nA", that the window is still open, the dirty "*" marker on the failed team and on the title, and that the lists and buttons are enabled again.